The serializable class describing a named panel placement is spelled "Pozition" everywhere it is used: the panel's list, the bar script, scene setup and the tests. The misspelling is confusing to read and to search for. Rename the type to the correctly spelled name used across the codebase.

Today `Pozition` holds a name, a `myAnchor` and a `parentAnchor`. `Panel` keeps a `List<Pozition>` in `positionList`, takes one in `AddPosition`, and looks one up by name in `SetPosition`. `BarScript` builds a "Center" entry, `Scenes` adds a "Hide" entry, and `RuleTests` adds "Corner" and "Edge" entries. The rename is purely mechanical: the class, its constructor, the field type in `Panel`, the parameter of `AddPosition`, the local in `SetPosition`, and every construction site. The class is `[Serializable]`, so its file probably moves to match the new class name. Any serialized scene or prefab data is probably keyed on the field name `positionList` rather than the type name, but I still need to check that existing data loads.

I don't add an alias or keep the old name around. It is all internal code, and a partial rename would leave both spellings in use. The one thing to confirm is that nothing named `Position` already clashes with the new name in the global namespace; `UnityEngine` is imported in these files and still needs checking. The existing panel test is enough: after the rename it should still compile and place "Corner" at (-560, 290).